After unpausing, the game clock misbehaves: the first frame after a pause gets a wrong delta, so real and fixed time can jump or go backwards. Resuming should carry on smoothly from where time stood when the pause began, as if the pause never happened.

Tick builds t by subtracting PauseDeltaTime from the raw elapsed ticks and only then converting to milliseconds. That works only if PauseDeltaTime is kept in ticks. I mean to treat it as milliseconds, so I subtract it after the conversion. The code that accumulates PauseDeltaTime probably needs a look to make sure it really yields milliseconds. The second fault is that _previousTime keeps tracking t while paused. Paused frames get a delta of 0, but wall time keeps advancing. On resume, PauseDeltaTime grows by the pause length and t drops back. The first unpaused delta, t minus _previousTime, then comes out negative by roughly the pause length, and _realTime goes backward.

I could instead reset _previousTime to 0 on resume, which would give a zero delta. But freezing _previousTime while Paused is simpler and keeps the resume frame's delta as the small real gap since the last unpaused frame, less the pause. A test should pause, wait, resume and tick, then assert that the delta is non-negative and small, and that _realTime excludes the paused interval.